The town model's helper that works out which district a building stands in is called `Dis`. The name is cryptic. It reads like "disabled" or "distance" as easily as "district", and the tuple field built from it inside the grouping code carries the same abbreviation. Anyone reading how gates, piers and other buildings get grouped into places has to go and look the helper up. I want these names to say plainly what they mean. Grouping behaviour and results must not change, including the fallback for old servers that send no district.

The static helper `Dis(Building b)` in TownModel returns `b.District`, or, when the server sends none, falls back to `Guess(b.Kind)`. It is used in three places. It is the key selector for grouping gates and for grouping docks. It also feeds a tuple key `(Dis: Dis(b), b.Name)` that groups every other building that is not a house, wall, gate, dock or well. That tuple field is then read back as `g.Key.Dis` to look up the district and to fill `PlaceDef.District`. The behaviour is fine. The only problem is readability, because "Dis" says nothing on its own and the field shares the cryptic name.

I plan to rename the method to `DistrictOf`. I am not using `District`, because an instance method `District(string kind)` already looks up a `DistrictInfo`. Giving the static helper the same name would create overloads with different meanings and make the call sites harder to read. `DistrictOf(b)` reads naturally next to `District(g.Key)`. The tuple field becomes `District`, since as a tuple member it doesn't clash with the method, and `g.Key.District` reads cleanly. The doc comment about old servers stays as it is.

The helper is `internal`, so other code in the assembly may call `Dis`. I still need to search the project for those callers and update them in the same pass, or the build breaks. Nothing here changes the logic, so existing tests of place grouping should pass unchanged. At most, a test can pin down that a building with a null `District` still lands in the district `Guess` picks for its kind, and that gates and piers keep their `gates:` and `piers:` keys.